The owner's backup warning on the home page is described in terms of a "missing check", but what it actually reports is whether the last successful backup is too old and when that was. Rename and re-document it to match, so future edits don't misread it.

Right now IndexModel exposes BackupWarning as a nullable tuple of CheckMissing and LastCheck, and the comment says null means no warning. That describes a different idea from what I understand backups.WarningAsync to return. As I read it, null means no backup is set up at all. Otherwise the first element says whether the last success is too old, and the second is the time of that success in UTC. The names and the comment push readers toward the wrong meaning, and a template could end up showing "no check" text when a backup simply ran long ago.

I'm renaming the tuple elements to Warn and LastUtc and rewriting the comment. I'm not changing the shape, because the assignment from WarningAsync has to keep compiling. Tuple element names don't affect conversion, so the assignment stays valid. Any Razor markup that reads BackupWarning.Value.CheckMissing or LastCheck has to switch to the new names, and I need to check the page for those. A render test should pin down three cases: no banner when the value is null, a banner when Warn is true, and a correct date taken from LastUtc.